For Plus devices, the unit and channel numbers shown in the UI are not the ones the device and logs actually use. Selecting a channel builds its log key from the displayed numbers, so logs for Plus channels do not match. Displayed numbers should map correctly to the real unit and channel everywhere.

Today SetDisplayUnitChl only stores UnitIDDisplay and ChlIDDisplay, and each caller has to work out the real UnitID and ChlID by itself. The log tab's SetSelChlID does not do this. It formats the channel key straight from the displayed unit and channel, which is wrong for Plus devices. On Plus devices the map packs a sub-module and its channel as (unit - 1) * 8 + chl, with unit 0. I want the display-to-real mapping in one place, so SetDisplayUnitChl will set UnitID and ChlID as well. For Plus it uses unit 0 and channel (unitID - 1) * 8 + chlID. For other devices it uses the values as given. The Plus branch depends on DevType, so DevType has to be set before the call, and I will say so in the doc comment.

SetSelChlID can then build a temporary Channel with DevType set, call the method, and use chl.UnitID and chl.ChlID in the key. The tab title stays on the displayed numbers. The network loader calls SetDisplayUnitChl too, after assigning UnitID = 0 and ChlID = chlUid + 1 itself. That call has to move before those assignments so the explicit values win. Other callers probably need a check that they set DevType first. A test should check that Plus unit 2, channel 3 maps to unit 0, channel 11, and that a non-Plus device passes its values through unchanged.